The vertical row picker control leaks GDI objects every time it redraws its labels. Each pass creates brushes, a path, a bitmap, a font and a Graphics and never frees them, so the process's handle count keeps climbing. It should redraw without accumulating these resources.

Right now the label drawing loop starts with one gray SolidBrush. For each of the five labels it then replaces that brush with a new one, DodgerBlue for the current index or gray for the rest, and never disposes the old one. The path gp, the bitmap bit, the font and the Graphics g are also left for the finalizer. In a control that redraws often, that keeps GDI handles piling up. The horizontal column picker has the same pattern and needs the same fix.

I'll release the previous brush at the top of each iteration, before the new one is made. Then, after the loop, I'll dispose the last brush along with gp, bit, font and g. Wrapping everything in using blocks would be cleaner, but the brush gets reassigned inside the loop, so I'll dispose explicitly instead. I need to check that gp and bit aren't stored in fields or reused elsewhere after this method, and that g is a Graphics this method created itself, not one handed in through a paint event. A test should scroll repeatedly and confirm the GDI handle count stays flat.